On a freshly seeded database, no alert ever appears. AlertService.RaiseAlertAsync looks up a notification template by code for each event, such as a step waiting for approval, a compliance due soon or overdue, an invoice generated, a lead assigned, a new chat message, or a payment or subscription change. Today the seeder writes no templates at all, so every one of those lookups comes back empty. A new installation should work from the first sign-in: every alert code the application raises should have a template, with a sensible title, body and category, and with placeholders that match the values its callers pass.

Today the seeder fills an empty database with organization types, roles and subscription plans. It then creates the platform organization with its PLATFORM_ADMIN user, one CA firm with its CA_PARTNER user, and the current financial year. It does nothing once any organization type exists. It writes no notification templates. AlertService.RaiseAlertAsync resolves an alert by template code, so on a fresh install every raise finds nothing. Depending on how the service handles a missing template, the alert is probably either skipped or it fails. Either way, nobody is notified of anything.

The fix is to seed the templates in the same run, next to the plans, so they share the "only when empty" guard and land in the same save as the rest. I'd rather do this than teach the service to fall back to a built-in text when a template is missing. A fallback would hide a bad code for good. Templates also belong in data, so an operator can later reword them without a redeploy. A separate migration that inserts rows is possible, but the seeder is already where the code-looked-up reference data lives. The class comment says so, and I'll add templates to the list it names.

Each template needs four things: the code, a category, a title template and a body template. The category matters more than it looks. It picks which user preference applies, what link the alert carries, and whether SMS is allowed. So each code has to sit in the right category: WORKFLOW for approvals, required documents and task assignment; REMINDER for due today and due soon; ESCALATION for overdue; BILLING for invoices, payments and subscriptions; MARKETING for leads and partner orders; CHAT for new messages. Sixteen rows written as full object initializers would be long and hard to scan. I'll write them as compact tuples of code, category, title and body, and project each one into a NotificationTemplate. The tuple form keeps each template on one readable line.

The placeholders must match what the callers put in their dictionaries, in {{Name}} form. So I still need to check each call site: for example StepTitle and ComplianceCode for approvals, DaysRemaining and PeriodCode for due-soon reminders, DaysOverdue for escalation, and MessagePreview and ConversationTitle for chat. A misspelled placeholder would probably render literally rather than fail. SUBSCRIPTION_EXPIRED ends its body with {{Reason}}, so if a caller passes no reason, that spot stays empty or shows the raw token. Whether the renderer blanks unknown tokens still needs a look. I'm also not changing any of the required non-nullable columns on NotificationTemplate beyond these four. Those need checking, along with whether IsActive or similar flags default to usable values.

Databases that were seeded before this change will not get the templates, because the guard returns early once organization types exist. That's acceptable for a seeder, but existing environments will need the rows added some other way. I should check the template table's key or unique index too. If TemplateCode is unique per organization, with a null organization meaning global, these rows should act as the global defaults.

A test should seed an empty in-memory context and assert several things. Every code passed to RaiseAlertAsync across the codebase has exactly one template. Each has a non-empty title and body and a category from the known set. Rendering each template with its callers' sample values leaves no unreplaced {{...}} tokens. A second test should run the seeder twice and check that no template is duplicated.